In the job type Delete web method, the variable names are misleading. The collection of active job listings is called `jobType`, and the single job type being deleted is called `jobTypes`. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

Today `Delete(int jobTypeId)` queries `GenericController<JobListing>.GetAll()` for active listings that use the given job type and stores the result in `jobType`. It then loads the single `JobType` by id into `jobTypes` and deletes it only when no such listings exist, returning true, and otherwise returns false. The names are reversed relative to their contents, a singular name for a query of listings and a plural one for one entity. That makes the guard hard to read. I'll call the listing query `items` and the fetched entity `jobType`.

This is purely a naming cleanup, part of a wider pass that also tidies names like `jobListingToEdit` and fixes the `_activeMesssage` typo elsewhere. The query, the `IsActive` filter, the `Any()` check and both return values stay untouched, so existing tests for deletion allowed and deletion blocked by active listings should pass unchanged. One point for a test to pin down is that a job type used only by inactive listings is still deleted.